In the race game's output sync, the team position marker's colour is converted from network data into a local named `color1`. The name says nothing about what the value is. It should be renamed so readers can see it is the team's colour, with no change in behaviour.

When a team position marker is registered, the code adds a `GameObjectSync` entry to `Client_ID2ObjectData`. It then fetches the `RaceGameTeamPositionMarker` component, converts the incoming `color` with `NetworkUtils.ToColor`, and assigns the result to `posmarker.TeamColor`. The intermediate local is called `color1`, which sounds like one of several numbered colours. It sits right next to the `color` parameter, so the two are easy to confuse. I'm renaming it to `teamColor` to match the property it feeds.

I could drop the local and pass the conversion straight into `TeamColor`. Keeping a well-named variable reads just as clearly and leaves room for reuse. The variable is only used on the next line, so nothing else needs updating. The camera registration via `TwoPlayerFunCamera` is untouched. There is no behaviour change, so no new test is needed; compiling and checking that the marker still shows the right team colour is enough.